Opening a slider is done through several competing enums that name the same panels differently, for example SlidersType, SliderType, SliderEnums and Enums.Slider. The slider openers in this view model should use the one shared slider type list, so every caller asks for a panel the same way.

This view model opens three sliders by sending "Open Slider" with a SliderDTO whose Type is cast from SlidersType: AuditTrail for a patron's history, Report for a patron report, and PartyDetails for a party. Other view models do the same thing through SliderType, SliderEnums or Enums.Slider. Meanwhile MainViewModel now builds one slider view model per panel, among them AuditTrailVM, ReportGeneratorVM and PartyDetailsVM, and registers them in RegisterSliders. So the Type sent here has to match what that registration expects.

I point each cast at SliderTypes. AuditTrail and PartyDetails keep their names, while Report becomes ReportGenerator to match ReportGeneratorViewModel. The SliderParams payloads and EntityId values stay as they are. Because the DTO carries an int, a stale enum still compiles but could send the wrong number. A test should check that each of these three commands opens the intended slider with its parameters intact. I still need to confirm whether SlidersType has any remaining users before I delete it.